ProcessHasDeadlock can hang when there is a deadlock cycle that does not include the thread the search begins from. For example, one thread holds x and waits for y while two other threads wait on each other. The check should return and report the deadlock instead of recursing without end.

In the deadlock search, when a thread's lock is in the Reqested state, the code calls GetThreadWhichHoldsLockOn with the lock object, startingThread and the full threadInfos list. Apart from the walk finding no holder for a lock, the only thing that stops it is reaching startingThread again, and there is no visited set. If the chain leads into a cycle among other threads, for instance y waiting on z and z waiting on y, the recursion bounces between them forever. I could add a visited set, but that would mean changing the recursion's signature. Passing threadInfos with the current holder ti filtered out is simpler: each level searches a strictly smaller list, so the depth is bounded by the thread count. Whether a cycle without startingThread still gets reported as a deadlock depends on how the rest of the method treats a shrinking list, and I should check that.

The test should build exactly that shape. Three background threads each take their first lock, then wait on a shared gate before taking their second. ProcessHasDeadlock is polled until it returns true. The test must interrupt and join the threads so nothing leaks, and it must assert that a deadlock was found.